The paper module's "resubmit" and "auto send-back" options are supposed to be mutually exclusive in the system settings view, but the guard does not work. Checking one does not turn the other off, and saving with both on is neither warned about nor blocked. The view checks some other module's switches, not the paper ones the user is toggling. Wanted: the paper module's two options never end up on together. Checking either clears the other, and trying to save with both on shows the existing warning and saves nothing.

Today `IsDirty` looks up `ModuleSettings[ModuleKey.LocalResource]` and reads `FunctionSettings[FunctionKey.ReSubPaper]` and `FunctionSettings[FunctionKey.AutoComeBack]`. If both are non-null and `IsLoad`, it shows the `GlobalLanguage_AllowAutoPostbackMsg` box and returns false, which the comment says makes SaveConfig skip saving. `functionAiRadioButton_Checked` has two branches. One fetches `AutoComeBack` from the same `LocalResource` module and acts when it is loaded. The other fetches `ReSubPaper` and does the same. So the exclusion logic is there, but it is wired to the wrong module and function keys.

The cause is key mapping, not logic. The paper module's settings live under `ModuleKey.A_Paper`, and its switches are `FunctionKey.ReSubmit` and `FunctionKey.AutoPostback`. The `LocalResource` pair probably never matches what the radio buttons here show, so the guard checks entries that don't reflect the user's choice. Other views in the project have the same kind of stale mapping: the topic cascade-evaluation switch, the vote type selector, and the courseware level-teaching entries. Those get remapped to `A_Topic`/`MutualEvaluation`, `A_Vote`/`ScoreVote` and `BookCatalog`/`LevelTeachSet`. A `BookCatalog` module with a `LevelTeachSet` function also gets registered in the default settings. In this file I only need to fix the paper keys.

I'll keep the structure and swap the keys in all three places: the `IsDirty` check and both branches of the checked handler. That is the smallest correct fix. I could rework the handler to derive keys from the radio button's tag, or add a shared helper for the conflict lookup. That would be more churn than the bug needs, and would mix a refactor into a correctness fix. The doc comments currently name `ReSubPaper` and `AutoComeBack`. I'll reword them to describe the paper module's resubmit and auto send-back, so they don't go stale again.

Edge cases: the existing null checks on `PreparationConfig`, the module model and each function model stay, so a missing value still skips the guard. The indexer on `ModuleSettings` and `FunctionSettings` can throw if the key is absent, not just return null. Whether `A_Paper`, `ReSubmit` and `AutoPostback` are always registered in the default config still needs a look. If they aren't, these lookups would throw where the old ones didn't. When only one option is on, `IsDirty` falls through to the rest of its logic as before.

A test should pin down four things. With both paper options loaded, `IsDirty` returns false and shows the auto-postback message. With only one loaded, no message appears. Checking resubmit while auto send-back is on clears auto send-back, and the reverse holds too. It should also confirm that flags under `LocalResource` no longer affect any of this.